The decorator's CheckBlittableMismatch does not detect stale serialized data. It only compares its own type against the entry at its index in the breadth-first list, so it never notices when the Blittable stored on the decorator carries an outdated node Type. It also throws when the decorator is missing from the list. Child results are thrown away, so a mismatch further down the tree still reports success. The check should report a mismatch whenever this decorator's stored blittable, or any node below it, is out of date.

Right now the method looks up this decorator's index in bfList and compares this.GetType() with the type of the entry at that index. That comparison is almost always trivially true, because it is the same object. If IndexOf returns -1, the indexer throws before anything is compared. After that it calls CheckBlittableMismatch on each child but ignores the returned bool, so only this node's own type ever decides the result. None of this looks at the serialized Blittable, and stale data in the Blittable is exactly what the method is meant to catch.

The real question is whether the stored Blittable.Type equals the Type this decorator would produce now. So I compare Blittable.Type with CreateBlittable(bfList).Type. That also removes the IndexOf lookup, and with it the -1 crash. I'm not comparing whole blittables, because child indices or other fields may legitimately differ in ways I don't want to flag. The Type field is the part that goes stale. I still need to check that CreateBlittable has no side effects and is cheap enough to call during validation. For children, I short-circuit on the first false so any mismatch below propagates up. The doc comment has to describe this new meaning.

Task nodes presumably need a matching CheckBlittableMismatch that does the same Type comparison. Tests should cover three cases: a decorator whose Blittable.Type was deliberately set to a wrong value returns false; a correct tree returns true; and a correct decorator over a child with a stale blittable returns false.